Our CAD command code is full of casts that do nothing: an entity cast to `Entity` before being passed to the scaling helper, an `ObjectId` cast to `ObjectId`, and similar casts in the layer and colour code. They clutter the code and raise analyzer warnings. Please remove them without changing any behaviour.

In this file, the polyline-scaling block passes `(Entity)pl` to `DNA.Tools.Scale` with the box-centre point and a 0.97 factor. `pl` is probably a Polyline, which converts to `Entity` on its own anyway. The model-picking loop also casts `DNA.Tools.Editor.GetEntity(...).ObjectId` to `ObjectId`, which is already its type. Neither cast changes what runs. They only add noise and trigger "redundant cast" diagnostics. The same kind of cleanup applies in the layer and colour code, where `(short)` casts sit on values assigned to `ColorIndex` or passed to `FromColorIndex`.

I simply drop the casts rather than change the variables' declared types, because the declarations are already correct. The one risk is overload resolution. If `DNA.Tools.Scale` has an overload that takes a more specific type than `Entity`, removing the upcast could make the compiler pick it, so I still need to check the helper's overloads before trusting this. The same goes for any `FromColorIndex` overloads. A check should confirm the code builds without the redundant-cast warnings. It should also confirm the scaled polyline still ends up at 0.97 size on layer "GD-07-02-分配器覆盖区域-t1", and that the empty-pick message still appears.